The MYOB integration form behaves oddly in a few places. Payment terms only load if the "include invoices" checkbox happens to be ticked when the form initialises, even when the saved configuration says invoices are included and payment terms are in use. When an export hits a configuration problem, the error is quietly dropped and the user sees nothing at all. Each error-details window opened from the grids is also left undisposed after it closes. Payment terms should follow the saved configuration, configuration errors during export should reach the user, and error dialogs should be cleaned up.

During initialisation, after the export options are populated, the form decides whether to read payment terms by checking chkIncludeInvoices.Checked together with Helper.Configuration.IsUsePaymentTerm. This relies on the checkbox already reflecting the configuration at that moment, which probably isn't guaranteed by the order of the populate calls. The setting being decided is a configuration value, so I'll test Helper.Configuration.IsIncludeInvoice directly and drop the dependency on UI state. The else branch still sets PaymentTermLists to null.

The export worker catches ConfigurationException and does nothing with it. The comment beside it says this is deliberate: e.Result stays null and the completion handler shows no result form. In practice the user gets no feedback and can't tell why nothing happened. I'll rethrow with a bare throw, which keeps the original stack trace. The exception then reaches the BackgroundWorker, the completion handler gets it as e.Error, and the finally block still runs. I'll update the comment to describe this. Removing the try/catch entirely would also work, but keeping the explicit rethrow next to the finally shows the intent. The completion handler still needs a look to confirm it presents e.Error sensibly rather than assuming e.Result is set. The sibling retrieval worker gets the same rethrow. There, setting tsCboConfigurationSelection.Visible from the worker thread has to be marshalled through Invoke.

The four grid handlers create frmDisplayErrorMessage and call ShowDialog, but they never dispose the form. A modal form isn't disposed when it closes, so each click leaks a form. I'll call Dispose after ShowDialog returns. A using block would be tidier and would also cover exceptions, but a plain Dispose keeps these handlers consistent.

Elsewhere, the purchase-export combo falls back to a "Quote" value that the purchase-status constants are losing. It should fall back to BillValue instead. For the test, I'll build the GUI harness with ExportPurchasesAS empty and IsUsePaymentTerm true. It should assert that the purchases combo shows Bill and that Helper.Configuration.PaymentTermLists is not null. That second check only passes if the configuration's include-invoice flag is on in the harness. The existing grid-count and error-row assertions still need to hold.